The ads action code in this class uses throwaway local names that hide what they hold. The self-rescheduling polling delegate is called `func`, and the array of built actions is called `arr` in four places. Related code elsewhere has misspellings and plural-singular mix-ups, such as `onFeeTaked`, `m_iitialTickets` and `m_activeCharacters` for a single character. I want these locals to say what they are, so the code reads plainly and is easier to review and maintain. Behaviour must not change: no logic, ordering, exceptions or public signatures in this class.

Right now `OnActionsChecked` declares an `Action func` as null first and then assigns a lambda to it. That way the lambda can hand itself back to `DraneTro.Async.Timer.Delayed` when `CheckActions(key)` is false, and the first run starts through `Timer.Run(func)`. `RegisterActions`, `CheckActions`, `UseActions` and `ViewActions` all keep the built `IAction[]` in a local called `arr`. None of this is wrong. The names just hide intent, and `func` says nothing about the repeated polling.

The plan is a pure rename. The delegate becomes `poll` and each array local becomes `actions`. I am keeping the declare-then-assign pattern on purpose. The existing comment explains that the lambda needs that form to refer to itself, so the rename must reach all four places: the declaration, the assignment, the reference inside the lambda, and the `Timer.Run` call. If the inner reference is missed, it either fails to compile or captures something else. I thought about folding the four repeated TryGetValue-and-throw blocks into one helper, but that changes structure, not just names, and doesn't belong in a naming cleanup. The locals also shouldn't clash with the `m_actions` field, and the `m_` prefix keeps the two apart.

Everything else stays as it is. Registration still builds every action before `m_actions.Add`, so bad config still throws first and a duplicate key throws afterwards. `CheckActions` still stops at the first failing action, and an empty array still passes. Missing keys still throw `ArgumentOutOfRangeException` with the parameter name "name". The same cleanup also touches the account side: the `onFeeTaked` parameter becomes `onFeeTaken` in both the interface and its implementation, along with the `m_activeCharacter` field and the `m_initialTickets` settings reference. The settings field rename probably needs matching updates wherever that field is declared and serialized, and that still needs checking. A serialized field can lose stored values when it is renamed.

For tests, the existing behaviour is what to pin down. A polling check that fails a few times and then passes should call the callback exactly once. An unknown key should throw from check, use and view. An empty action list should pass, and evaluation should stop after the first false action.